In the GraphicEQ user control, two dependency-property change callbacks store the incoming boolean in a local named just `flag`. That name says nothing about what the value means. The local should be renamed so each callback reads clearly, with no change in behavior.

OnChange casts e.NewValue to bool and calls UpdateEqualizerCanvas when it is true and the sender is a GraphicEQ. NonActiveCurveVisibleChanged casts e.NewValue the same way and sets inkcvsNonActiveBands.Visibility to Hidden when the value is true and to Visible otherwise. The inverted mapping is the part that is easy to misread. With a neutral name, a reader of the second callback could expect true to mean "visible". I'll call that local hidesNonActiveCurve, which states the true-means-hidden behavior directly. In OnChange I'll use isChanged, since true there triggers a redraw.

I'm only renaming locals, not inlining the cast or changing the polarity. Flipping the meaning would alter what the bound property does for anyone already using it. Nothing outside these two methods refers to these locals, so no other code needs to change. Existing behavior should hold: true on the visibility property hides the non-active bands, false shows them, and OnChange redraws only on true.